The register-read handlers for power level and output channel count wrap every access to a byte of the reply in a conversion call, and do it again for each comparison, assignment and log message. The lines are long and hard to scan. I want them simplified with no change in behaviour: the same combo box selections, the same out-of-range handling and the same log text.

For the power register, the handler checks whether byte 2 of `e.Content` is between 2 and 12. If it is, it sets `PowerCB.SelectedIndex` to that value minus 2. Either way it logs "Read OK : [Power=…]". Output channels work the same way on byte 1, with a range of 0 to 8 and the index equal to the value. Every use wraps the element in `Convert.ToInt32`, up to four times per branch. `e.Content` is probably a byte array, though I should confirm its element type first. A byte already promotes to int in comparisons and subtraction, converts implicitly when assigned to `SelectedIndex`, and prints the same digits from `ToString()`. So I can drop the wrappers and use the element directly. If the element type were `char` instead, the implicit arithmetic would still match, but `ToString()` would print the character rather than its number. That is the one case the type check guards against.

If the element is unsigned, the `>= 0` test on byte 1 is always true. I keep it so the condition still states the documented range. The rest of this cleanup touches other windows in the same style. Tests should cover power values 1, 2, 12 and 13, and channel values 0, 8 and 9. They should check that the selection changes only inside each range and that the log message prints the plain decimal value.